The Excel export and the model behind it work only with direct cost estimate report options. Overhead cost estimate reports cannot go through the same export path. Both report kinds should be exportable through that one path. Failed exports should also tell the user, instead of showing a success message regardless.

Today IDirectCostEstimatesReportOptionsViewModel exposes ReportOptionsModel typed as DirectCostEstimatesReportDisplayOptionsModel. So only the direct report's options view model can be handed to the model and the Excel export. The generic base CostEstimatesReportOptionsViewModel<TDisplayOptionsModel> already constrains TDisplayOptionsModel to CostEstimatesReportDisplayOptionsModel and already carries the unit selections. The natural fix is to widen the interface property to that shared base type and have the generic base implement the interface. An explicit implementation can return its strongly typed ReportOptionsModel. Then direct and overhead subclasses both qualify without duplicating code. I also update the interface summary to say it covers direct and overhead.

Consumers that read direct-only members off ReportOptionsModel probably need a look now that the type is the base class. In the export action, I want Export to report failure and the caller to raise an error alert naming fullFilePath, then return before the success alert. Tests should cover an overhead options view model exporting, and a failed export showing the error and not the success alert.